Backing up or restoring a database through the maintenance helper does not work today. The two worker threads have no work of their own, so nothing is copied to or from the backup file and the progress bar has nothing real to show. Backup should write the chosen database to the given file, and restore should replace the database with the file's contents. Both should report percent complete as they go and report any failure with the database's name. The success message should also say which database was backed up or loaded, because a bare "done" is ambiguous when several databases are handled.

At present the backup and restore thread classes each have a `percentComplete` callback. That callback stores the percent in `data.Percent`, fires a Working status tick and waits 200 ms so the value can cross the thread boundary. Neither class overrides `Run`, so neither connects to a server or calls SQLDMO. The helper still creates a `SQLDMO.SQLServerClass` of its own before starting a thread, but the thread itself has no job. That is the gap I need to close. Each thread gets a `Run` override that does the real work and returns `StatusTickArgs.NormalExit` or `StatusTickArgs.ErrorExit`. The existing completion handlers already branch on those exit codes.

Both overrides follow the same shape. I create a `SQLDMO.SQLServerClass` and set `LoginSecure` from `data.Authentication`, true for Windows authentication and false otherwise. Then I connect with `data.ServerName`, `data.User` and `data.Password`. Backup builds a `SQLDMO.BackupClass` with the database name and file, hooks `PercentComplete` to the existing `percentComplete` handler and calls `SQLBackup`. Restore does the same with `RestoreClass` and `SQLRestore`, and it sets `ReplaceDatabase` to true because the aim is to overwrite an existing database. Both take the file from `data.RestoreFilePath`, which appears to be the only path the thread data carries. I put the work inside the thread rather than in the helper for two reasons. The percent callback already lives on the thread and expects to run there. The helper's UI-side handlers should only react to ticks, not block on a long SQL operation.

A failure must not escape the thread as an unhandled exception. I catch it, pass it to `ErrorHandler.ReportException` with a formatted message that includes `data.DatabaseName` (`DmoBackupThread_Error_Backup` or `DmoRestoreThread_Error_Restoring`), and return `ErrorExit`. The existing tick handling then treats any non-Working state as the end of the run: it resets the bar to 0 and clears the controller, so another backup or restore can start. I call `server.DisConnect()` in a finally block so the connection is released on both paths.

The authentication value the helper compares against is now `AuthenticationMethod.WindowsAuthentication`, not `WindowsNT`. The two checks in the helper's start-backup and start-restore paths have to use the new name, and so do the new thread code and callers such as the tests, which pass `SqlServerAuthentication`. The enum definition itself needs a look to confirm both names.

The success boxes currently show `Strings.DmoRestoreThread_Database_Loaded` and `Strings.DmoBackupThread_Database_BackedUp` as they are. I wrap them in `string.Format` with the helper's `databaseName`, which means the resource texts need a `{0}` placeholder. Without one the name is silently dropped, and that has to be checked in the resources. The new error-message strings need entries there as well. The new backup and restore forms drive this helper and rely on its `PercentChanged` events to move their progress bars.

A test should drive the helper from a shown form, as the forms do, and pump messages until the helper reports percent 0. It should close any modal box it opens and record the box's text. A backup followed by a data change and then a restore should give back the backed-up data, which pins down that `ReplaceDatabase` really overwrites. The final percent must be 0. The success box should contain the database name. A failing run, such as a bad file path, should produce an `ErrorHandler` report that names the database, and the helper should reset so a second run can start.